In the after-event dispatch, events flagged NotHalted are skipped only when the user is our own nick, and never when an earlier handler has set halt. The before-events already skip NotHalted events whenever halt is set. The after-events should behave the same way so the flag means the same thing in both phases.

Right now the skip condition in this loop treats NotHalted as if it were a "not me" check. It compares user.Nick against server.Nick and skips the event only when they match and ev.NotHalted is set. It never looks at halt at all. So a NotHalted handler still runs after another handler has eaten the event. It also gets suppressed for our own actions even when nothing was halted. The existing comment admits this differs from the before-events. That mismatch is the bug. It also duplicates what NotMe already covers.

The fix is to make the first clause skip when ev.NotHalted is set and halt is anything other than EatData.EatNone. The comment should be updated to match. NotMe, Me and OnlyOps stay as they are. Tests should cover two cases: a NotHalted handler is skipped after a prior handler sets halt, and it runs for our own nick when halt is EatNone. The before-event path probably uses the same halt comparison, and I should confirm that.